The sprite meter's code is hard to follow because its locals have meaningless names like num and num2, and the same name means different things in different methods. It also carries casts that add nothing. Anyone changing how the meter picks its current sprite, fades the partial sprite or animates between values has to reverse-engineer each variable first. I want this code readable, with descriptive names and no needless casts, as part of the wider naming cleanup across the UI and boss code. The meter must behave exactly as it does now.

The meter's value setter converts the incoming object to a float, clamps it to 0–1, and multiplies it by the sprite count to get a sprite index. With 4 sprites, 0.6 gives index 2. When the value is falling it picks the sprite before that index as current. When it is rising and below 1 it picks the sprite at that index. It then restarts the LerpValue coroutine and stores the value as currentValue. UpdateValue shows the whole sprites below the scaled amount, gives the next sprite a fractional alpha, and hides the rest. LerpValue advances a 0-to-1 parameter by deltaTime times speed each frame. All three methods use "num" for unrelated things: the new value, a count of full sprites, and lerp progress. That, together with "num2", is the whole problem.

I'll rename by role. In the setter, the new value becomes newValue and the sprite index becomes index. In UpdateValue, the count of whole sprites becomes fullSprites. In LerpValue, the parameter becomes progress. The existing comments, such as the 4-sprite/0.6 examples and the note that speed 2 gives half a second, then read directly against the names. I'll also drop the explicit (float) casts on sprites.Count and on the int subtracted in the alpha calculation. C# promotes the int to float when it is multiplied by or subtracted from a float, so the arithmetic and the truncating (int) cast on the index stay identical. I am keeping the (int) casts, because they do the truncation the index logic depends on.

I'm deliberately not restructuring anything. The branch conditions, the order of StopCoroutine/StartCoroutine relative to storing currentValue, and the second Clamp01 after starting the coroutine all stay as they are. The aim is a rename with no change in behaviour, which keeps review trivial. The same kind of renaming is happening in other files, such as the music collections panel, the scrollbar and the boss states. This file only needs to be consistent with itself; no public surface changes.

A test should pin down that behaviour is unchanged. With 4 sprites, setting 0.6 from a lower value should select sprite index 2. Setting it from a higher value should select index 1. UpdateValue(0.6) should leave two sprites fully white, the third at alpha 0.4, and the fourth hidden. The boundary values 0 and 1 are worth checking too: at 1 with a rising value neither branch changes the sprite, and no index goes past the end of the list.